When the app starts, its main form is meant to be hidden in the tray, but it stays visible on top of the main program's window. The form should end up hidden after startup, as the tray-only design intends, so it doesn't cover the other window.

Right now the Load handler sets up the tray icon's balloon text and btnInfo, then calls ShowForm(false) to hide the form because Application.Run makes it visible. The trouble is timing. Application.Run only makes the form visible after Load returns, so hiding it inside Load does nothing, and the form appears anyway and sits over the main program's window. The hide has to happen after Load has finished and the form has been shown.

I'll post ShowForm(false) with BeginInvoke as a MethodInvoker lambda. It then runs from the message loop once the show has completed, and the rest of Load still runs first, including the tray menu Click wiring such as tsmInfo_Click. A timer or the Shown event would also work, but BeginInvoke is the smallest change and keeps it in place. The form's handle must exist by then, which it probably does during Load. A check should confirm that after startup the form is hidden, only the tray icon remains, and the tray menu items still respond.